The test helper that answers modal dialogs for the GUI tests can only fill in file dialogs or press OK. It cannot act inside the programs' own modal windows, and it leaves print previews hanging. A test therefore cannot open the print window from the launcher, preview, print and close it, and so cannot check what really reaches the PDF printer.

Today the timer loop in Dialogs handles file dialogs by feeding queued paths, or Cancel when the queue is empty. Any other modal window whose name is not in Known gets its OK button clicked. Forms in Known are left alone, so a program form opened modally, such as the print window reached from the launcher's Button2, just blocks the test. A PrintPreviewDialog would fall into the generic branch and find no OK button. I'll add a public InFinestra action. The first time a Known form shows up, the action is taken and cleared, so it runs once. It is posted with BeginInvoke so it runs on the form's message loop after ShowDialog has started, not from inside the timer tick.

A print preview needs its own branch placed before the Known check. It is refreshed so the preview document is actually rendered, then closed. Known forms seen while no action is pending are skipped, as they are now. The print test should start from the launcher, preview, print and close, and then find a PDF carrying the test's own colour with the photo's proportions intact.